The user-profile screen, like several other UI classes, asks for localized strings by bare numeric IDs such as 1181 and 1016. It also loads scenes by literal names such as "RENNETRALogin". A mistyped number or scene name fails silently at runtime and makes the code hard to read. Every string and scene lookup should refer to a named, compiler-checked reference instead.

When the user confirms the Facebook logout, BCDXUIUserProfiles removes the Facebook profile and then calls RENNETRALoadingDialog.LoadToScene("RENNETRALogin"). The confirm dialog text comes from GetString(1181), and its title comes from GetString(1016). The error path also uses GetString(1016) as the title above ex.Message. Nobody reading the code can tell that 1016 is the authentication dialog title. A typo in the scene string is only noticed when the load fails. I'm adding named constants (LOGOUT_CONFIRM, AUTHENTICATE_DIALOG_TITLE) and a scene enum value (Login), so the compiler catches mistakes and the intent is readable.

This is a cross-cutting rename. The login panel, ban manager, shop exchanges, report dialog and Facebook invite all get the same treatment. They must map to exactly the old IDs. For example, AUTHENTICATE_DIALOG_TITLE has to equal 1016 everywhere it replaces that number. LoadToScene needs an overload or signature that accepts the scene type. I still need to check that each enum value resolves to the same scene name as before. FacebookService.ShowResultMessageBox also takes the new constant type, so its signature needs a look. A test should assert that each constant keeps its old numeric value and that each scene value maps to the old name.